Two bugs in the Jezici class. IsOnline reports the device as offline whenever it actually has a connection, and as online when it has none. Unlocked cakes are also not remembered one by one. Every recipe's unlock flag overwrites a single shared saved value, so unlock progress is lost or mixed up between recipes. Each cake's unlocked state should persist on its own, and the online check should give the right answer.

IsOnline starts with result as true and then sets it to false when Application.internetReachability is not NotReachable. That gives the opposite answer in both cases. The comparison has to become an equality against NotReachable. Then only a truly unreachable network returns false. Any caller that quietly worked around the inverted result probably needs a look.

The persistence problem comes from the "orec" key. The "irec" and "nrec" keys get the index appended, but "orec" does not. The per-recipe initialisation writes "orec" with no index, and the save loop over j writes 1 or 0 to the same key for each OtkljucaneTorte[j]. So only the last recipe's state survives. I will append the index in both places, matching the other two keys. The code that reads unlock state back should also be checked so it uses the indexed key. Players who saved under the old single key will have their unlocks reset to the defaults. A test should save distinct unlock flags for several indices, reload them, confirm each one survives, and check that IsOnline returns false only when the network is unreachable.